When two mine blasts reach the same car in the same step, that car is collected twice. It counts twice toward cars bombed, and a chained explosion can spawn at a stale position, such as where the pooled car is parked. Each car should be collected exactly once and should chain a single blast where it actually sits.

In MineExplosion's car case, every hit instantiates a new MineExplosion at otherItem.myTransform.position and returns the car to the pool. Nothing checks whether an earlier blast in the same step already pooled that car. The second hit then counts the car again and chains a blast from wherever the pooled car now is. I plan to skip the car case when otherItem.adapter.inUse is false. That guard sits in the one place where blasts meet cars, so I prefer it to deduplicating per explosionId or tracking hit cars. Pool reuse in the same step would still need a look, but I don't expect it here.

The test adds cars at x 5, 7 and 9 and explodes the outer two so both blasts reach the middle car. After a short wait it asserts that carBombed rises by exactly one and that Active(6) holds three explosions, one per car, with none extra at a parking spot. The "wait 1.1" first lets the earlier explosions clear.